The inverter monitor form has leftover names and magic values that make it hard to read. Its load handler is still named after the main form even though it belongs to frmMonitor. The LED cells reset their blink Tag to a bare 0 when the meaning is "no blink". The cell painting code copies hiIndex into a throwaway local for no reason. This is a readability cleanup. Behaviour must stay exactly the same, including which row is highlighted and when LEDs blink.

Today the monitor form's Load event is wired to a handler called frmMain_Load. That name points at the wrong form and invites confusion with the real main form. I'll rename it to frmMonitor_Load. The designer file assigns the handler with this.Load += new System.EventHandler(this.frmMain_Load), so that wiring has to be renamed at the same time or the build breaks. The body of the handler, including the LoadLanguage call that ends in another Reload, stays as it is.

In the grid refresh, the LED cell's Tag is set to a literal 0 in two places. The first is the reset before the state switch, commented "spegne il led". The second is the rack branch, after the COMB image is chosen. The nearby comment already speaks of NO_BLINK as the code that keeps a cell from blinking. Using the named NO_BLINK in both places makes the intent readable and keeps them consistent with that comment. I still need to check that NO_BLINK is defined as 0 on this form. If it isn't, the swap would change blinking and I would have to stop. A test, or a manual check, should confirm two things: a unit leaving a blinking state stops blinking, and rack rows never blink.

In the cell-painting handler, int x = hiIndex is only an alias. Comparing e.RowIndex to hiIndex directly is clearer. It behaves the same because the copy is made in that same handler call just before the comparison, so only the green highlight of the row given to HilightInverter matters. The same naming pass touches other forms too, with generic button handler names and stray locals renamed and redundant casts dropped. None of that should change behaviour.